The test harness builds the path to a site copy's database file (App_Data\Com.mdb under Root) in more than one place. The SQL helper and a test that opens the database through Jet each repeat it. Tests should get that path from the site object itself, so the location is defined once and cannot drift.

Right now the class's Sql method builds the connection string from Path.Combine(Root, "App_Data", "Com.mdb") inline. A news test opens its own Jet OleDbConnection and repeats the same Path.Combine against site.Root. If the database name or folder ever changes, each copy has to be found and edited by hand. There is also nothing stopping one copy from getting out of step with the others.

I'll expose a read-only Database property on the site class that returns that combined path, computed from Root on each access. Root is readonly, so the result is stable. Sql then uses it for its Data Source. The news test passes site.Database into its Jet provider string instead of building the path itself. A public property suits this better than a helper returning a whole connection string, because the two callers use different providers and connection-string formats and only the file path is shared. Other tests that build this path themselves probably exist and still need a look. The existing tests that call Sql and seed news rows cover this; the behaviour should not change.